A chasing monster that is steered toward a point, such as a teleport pad, stops short of it and never steps onto the pad. It should walk right onto the steered point, then go back to keeping its usual distance from its target once the chase resumes.

While a lure is active, the chase branch in Update sends the agent to `_lure` through SetDestination. But the agent still carries the stopping distance it uses when chasing a target. So it decides it has arrived while its feet are still short of the point, and it never crosses the pad's line to trigger it. I can't simply lower the stopping distance everywhere, because the chase wants the monster to hold off about (Def.Radius + 16) * S from its target.

So in SteerTo I set stoppingDistance to 0. In the non-lure branch of the chase I set it back to (Def.Radius + 16) * S before computing the target destination. This also covers a lure that is set while not chasing: once `_lureUntil` passes, the next chase frame restores the distance. I should still check whether other modes rely on the agent's stopping distance and could see the zero value in that window. The test should send a hurt monster at the pad and step frames until its feet reach the pad's destination spot. It should assert the monster lands there within one metre, which shows it actually crossed the line.